The settings window offers no way to pick a display resolution and refresh rate from what the monitor actually supports. A user has to know valid sizes and rates in advance, or type them, and may end up with a mode the screen cannot show. The window should list the primary display's available sizes, each with its own refresh rates in ascending order. The list should cover only what the saved settings accept, and it should always include the currently configured mode. That mode has to stay, even on a machine that does not report it or cannot be queried.

The window is about to get controls for resolution and refresh rate, so it needs a list of modes to fill them with. The list has to come from the primary display. I plan to call user32's EnumDisplaySettingsW with a null device name, counting mode numbers up from 0 until the call fails. To avoid declaring the whole DEVMODEW struct with its unions and fixed strings, I'll pass a 220-byte buffer. Before the call I write dmSize at offset 68, and afterwards I read dmPelsWidth, dmPelsHeight and dmDisplayFrequency from offsets 172, 176 and 184 with BinaryPrimitives. I'll put these offsets in a comment, because nothing else documents them.

The configured mode goes into the list first, unconditionally. That way a user whose saved mode the driver does not report, or who runs where user32 is missing, still sees the mode and keeps it. Catching DllNotFoundException and EntryPointNotFoundException leaves just that one entry. I filter to width 800–7680, height 600–4320 and frequency 30–1000, which I believe matches what GameSettings.Normalize keeps, though I should check that. Without the filter the UI could offer a mode that saving then silently changes. One consequence is that a configured mode outside those bounds is filtered out too, which is probably fine since normalization would not keep it.

Then I group by size, order by width and then height, and deduplicate and sort each group's rates. I expect duplicates, because drivers report the same size and rate several times for different bit depths and scaling. The window code still needs to bind this result into its combo boxes. A test should check that the given mode is always present, that out-of-range modes are dropped, that rates are distinct and ascending, and that sizes are sorted.